The detector code has a few cleanup nits that make it noisier than it needs to be. There is a meaningless null comparison on a DateTime in the observation validity check, along with a comment apologising for it. The event subscription is also verbose. The validity rules should stay exactly the same, and the code should stop tripping compiler warnings and reviewers.

CheckIfObservationIsValid requires four things: a UTCTimestamp that is not DateTime.MinValue, a UTCTimestamp that is not null, and a non-blank User and IP. UTCTimestamp is a DateTime, a value type, so comparing it to null is always true. That check only produces a compiler warning. The doc comment even admits it. I'll drop that comparison and trim the comment to state the real rule. The behaviour is unchanged. If UTCTimestamp were ever changed to DateTime? this would need revisiting, but as a plain DateTime, MinValue is the only "unset" sentinel.

In the constructor, the subscription to EventRecordWritten wraps GetDataEvent in an explicit new EventHandler<EventRecordWrittenEventArgs>. Method group conversion produces the same delegate, so I'll use the short form. Alongside this, the converter's Convert gets simplified to return early, with the same results. A test should confirm CheckIfObservationIsValid still returns false for MinValue, a blank User or a blank IP, and true otherwise.